The report form's helper methods name their locals with generic labels: a variable called "array" that is sometimes a plain string, and a "str" that holds the saved checkbox flags. Readers have to trace each call to learn whether a value is a picker result, a date range or the stored column selection. I want these locals renamed so each name says what it holds, across the account and item lookups, the default-date setup, the grid reset and the read/write of the column-visibility settings. The form must behave exactly as it does now.

Several methods in this form reuse the name "array" for unrelated things. In _f_getTafzil and the _o_TxTCodeKala_KeyDown handler it holds the two-element result of a list picker: a code and its title. In the reset path and in _f_escGrid it holds the two strings from _a_G_MIN_MAX, which become _a_P_Date1 and _a_P_Date2. In _f_ReadSelect it is not an array at all. It is the string returned by _a_g_readFieldTxtFile for the RIZ.txt file, indexed character by character and compared with "0" to set each checkbox. _f_WriteSelect builds the matching string in a local called "str", appending 1 or 0 per checkbox before writing it back to the same file.

None of this is broken, but the names hide meaning. The "array" in _f_ReadSelect is the worst case, since the name suggests a type it doesn't have. I'll give each local a name that matches its role. "picked" fits the picker results. "dates" fits the min/max pair. "selection" goes on both the read and the write side of the RIZ.txt flags. Using the same name in both methods makes the round trip easier to see: the string written by one is what the other indexes. Each rename stays inside its own method, so there are no collisions with fields or other locals.

I could go further and collapse the ten near-identical if/else blocks into a loop over the checkboxes, or assign Checked directly from the comparison. I could also drop the "new string[2]" allocations that get overwritten right away. I'm leaving all of that alone on purpose. The goal is a change a reviewer can confirm at a glance does nothing but rename, so every statement, call, argument and comparison stays as it is. The existing comments in _f_getTafzil, the reset path and the KeyDown handler still describe the code correctly after the renames, so they stay.

The edge cases are the ones already present, and behaviour doesn't move. The blank-code check in _f_getTafzil still trims the first picker element and keeps the current code and title when it is empty. The KeyDown handler still writes the trimmed code into the textbox. It then fills _o_TxTSharh and calls _f_chekSeke only when _a_G_isKala accepts the untrimmed code, and otherwise it returns focus to the code box. The indexing into the RIZ.txt string uses the same positions, 0 through 9, in the same order as the write side appends them.

Nothing outside this file should need to change, because only locals are renamed. No field, method signature or designer-wired handler name is touched. I still want to build the project afterwards, mainly to confirm I didn't miss an occurrence in a method body and leave a reference to a name that no longer exists.

For testing, the useful check is that behaviour is identical. Setting a mix of the ten checkboxes, saving, and reloading should restore exactly the same states through RIZ.txt. Picking an account with a blank result should leave _a_P_Code and _a_P_Onvan unchanged, while a real pick should replace both. Resetting the form or pressing escape on the grid should still set the two dates from _a_G_MIN_MAX. Entering a valid item code should still fill its title, and an invalid one should keep focus in the code box.